The date and time screen cannot be exercised in the legacy scene tests. The test player builds no calendar, hour/minute arrows or actual-time button. We want a test showing that clicking a day in the calendar pauses time and moves the date to that day with the same time of day. An hour step should advance the hour, and the actual-time button should restore live time. This protects the screen from regressions.

The test player builds the time play slider, the view options and the GMT table, then wires the UI, Control and the scene together. There is nothing for ScreenDateTime, so a test that clicks the time button and looks up the calendar or the arrows has nothing to find. I need a BuildDateTime step, placed before the wiring so the views' references resolve. It should give ControlUI its ScreenDateTime and a calendarControl with yearMonthArrows and a calendar. The calendar's row and cell templates must exist so Create can make rows, day-name cells and day cells the way the editor does. The templates stay hidden while their copies are shown. The step also adds hourMinArrows and buttonActualTime. Building the real calendar through Create is better than faking cells, because the test should click the same UICalendarCell objects a user would.

The test reads the current local date and picks day 15, or day 16 if today is already the 15th, so the click really changes the day. It matches the cell on month too, since leading and trailing cells belong to other months. After the click it checks three things: play type is Pause, DateLocal equals the new day with the same hour, minute and second, and the cell's sel stat is set. One right-arrow click on the hour should give the next hour, wrapping 23 to 0. The actual-time button should set PlayType.Actual, with Date within a minute of UtcNow.